Enemy hitboxes still deliver damage through the old hittable component and the AI state machine. Enemy health and navigation now live elsewhere, and the damage info types carry different fields. As a result, hits on enemies do not land on the enemy's health, and the heal-on-hit spell variant does not restore health. Hitboxes should apply every kind of hit to the enemy's health, and still give player hits their item, weakspot and critical handling. Damage popups, the local heal notification, and the enable and disable of navigation must keep working.

Today `Hit` looks for a `Hittable` and stamps a collision position and normal on the damage info. It asks `CanReceiveDamage`, lets the hittable take the hit, then bails out when there is no `AIStateMachine` or the AI is `Dead`. Only then does it branch into player or explosion handling, and both branches call `AIStateMachine.ReceiveDamage` with loose arguments: source, damageType and isExecute. Weakspot status is read from the hit's own `HitType`, crits come from `PlayerGameplay.CritFieldResponse`, and floating combat text is spawned by hand. The enemy's health is now owned by `HealthContainer`, and the damage infos expose `Damage`, `OwnerClientId`, `CriticalChance` and `CriticalDamage`, so all of that is wired to the wrong owner.

I'm making `HealthContainer` the single target. `CanNotTakeDamage` replaces both the receive check and the dead-state check. Player hits still take the item, weakspot and crit path. Explosions still use only the flat `damageMultiplier`. Any other damage info now goes straight to `TryToDamage` with its own `Damage`. Before, such hits only reached the hittable, so this branch is needed or they are lost entirely. I'm not wrapping the old state machine in an adapter. The container already knows whether the enemy can take damage, and it can show the popup itself when I pass the crit flag. That lets me drop the manual `FloatingCombatText` call, and with it the rule that text appeared only when the hit carried every flag of this hitbox's type.

Weakspot now comes from this hitbox's own `hitboxType`, since the new damage info has no hit type. That applies both to the `WeakspotDamageMultiplier` factor and to the FlashOfInspiration bonus. The old `dealsDOT` exclusion on that bonus has no field to read any more, so I'm dropping it. Ticking damage on a weakspot hitbox will now get the bonus, which is worth flagging. Crit chance becomes the hit's `CriticalChance` scaled by 1/100, compared directly against the random roll. The crit bonus keeps its formula on `CriticalDamage`, capped at 0.75. `CalculateDamageMultipliers` keeps reading the first player's inventory, now through `GameplayPlayerManager.Identities[0].OwnerClientId` instead of `runData.Players[0].Id`. It still doesn't use the player who dealt the hit. I'm only swapping the lookup here, and I'd like a separate look at whether it should follow the dealer.

The heal notification now fires only for a `PlayerSpellDamageInfo` with `WillHealBecauseOfVariant` set. It goes out through `LocalEvents.OnHealByLocalPlayer` with the spell and element, replacing the `HealCount` record on `PlayerGameplay`. The unparsable-client-id fallback stays as it is. Explosions no longer call the record method at all. The heal path already sends to a server RPC or a client RPC depending on role, so I'm adding both RPCs. They take the spell damage info and call `AddHealth` with `ConvertDamageToHealing()`. They rely on a `healthContainer` field, and I still need to check that it's assigned on this behaviour. The call site passes a `PlayerDamageInfo`, so it probably needs a narrowing to the spell type too.

Collider toggling used to go through `AIStateMachine.DisableNavmeshAgent` and `EnableNavmeshAgent`. Now it flips `NavMeshAgent.enabled` directly, which needs the `UnityEngine.AI` import. `EnemyNavigationController` finds its agent with `GetComponentInChildren`. The hitbox uses `GetComponent`, so I should confirm the agent sits on the same object, or this will throw.

Tests should cover several cases. A weakspot hitbox with value 20 and secondaryValue 10 turns 100 into 130 before multipliers, and a non-weakspot hitbox gets no bonus. With `CanNotTakeDamage` true, nothing is applied. A plain damage info arrives at `TryToDamage` unchanged with crit false. An explosion arrives scaled by `damageMultiplier` and raises no heal event. A crit passes true to the container, and the crit bonus never exceeds 0.75. The heal event fires only for the local owner's healing spell variant.